The slope-stability class in this file has gathered compiler warnings and naming confusion. Several locals are assigned and never read: a sum computed after the main calculation, a per-iteration sum inside the convergence loop, an unused water unit weight in the slice routine, and an unused debug output string. The points returned from polyline intersection tests are named `index` and `index1` even though they are coordinates, not positions. A stream is also built with a redundant namespace prefix. Please clean this up so the file builds without these warnings and reads clearly. Computed results must not change.

Right now the class does a few things that have no effect. After `StabCal()` runs, the code adds `AB1 + AB2 + AB4 + AB0` into a local `F1`, and nothing reads it. In the iteration loop, after `DETE` fills its ref parameters, the code sums `ITER + DF + B1 + AB00 + C1R` into `AB11`, which is also never read. The method `S` declares `RW = 9.8` and never uses it. The debug writer declares `outString` and then uses only `outText`. These read like debugging leftovers, probably scratch values someone watched in a debugger. Two of them, `RW` and `outString`, raise an unused-variable warning because they hold constant values, and each one makes a reader wonder whether a result is being lost.

Before I delete them I confirm that none has side effects. They are plain arithmetic on doubles or literal assignments, and nothing else in the lines around them refers to them. The `AB00 += DR`, the conditional `C1R += DB0` and `ITER++` that follow the `AB11` line stay exactly as they are, so the loop converges the same way. In `S`, the out parameters are still zeroed at the start. I should still search the rest of the file for any later use of `RW` or `outString` in those scopes, in case something refers to them further down.

The bigger readability issue is the intersection code. It appears twice: once in the routine that finds where the horizontal line through the circle centre meets the soil boundary polylines, and once again further down in the same shape. `Pline.IntersectOfPLine` returns a `Point` and can also hand back a second point through a `ref` parameter. The code names these `index` and `index1`, which suggests array positions. I am renaming them `crossing` and `crossingOther`. I considered pulling the two copies into a shared helper, but that changes structure rather than names and would need more care with `plineHalfRadiusH` and `spWpList` in each context. So I keep the two blocks side by side and rename them the same way. The `crossing` variable is also reused later in the vertical-line loop over `spIcList`, where it gets `Z = sp.MatNo` and is added to `ptWithMat`. That use has to be renamed too, or the code will not compile. That loop's own `ref ptOther` stays untouched.

One subtlety I keep as it is: the nearest-point logic sometimes stores a fresh `new Point(...)` copy and sometimes stores the returned reference directly. The vertical loop then changes `crossing.Z`. That aliasing behaviour is unchanged by a rename, and changing it is out of scope here.

Last, `new System.IO.StreamReader("circle.int")` is redundant next to the `StreamReader` type on the left, which already relies on the namespace being imported. Dropping the prefix changes nothing at runtime.

For verification, the best check is a regression run. Feed the same `circle.int` input before and after the cleanup, then compare the safety factor outputs and, with `FlagDebug` on, the `profiledebug.out` contents. They should match exactly, because no live computation changes. A build with warnings enabled should also show the unused-variable warnings for these locals gone.